In the email notice settings, the "send test message" button fails silently. If the SMTP send fails because of a wrong server, port, password or SSL setting, the button text is restored and the user gets no sign that anything went wrong. That defeats the purpose of a test message. Separately, typing a non-numeric value into the mail port field makes the settings code throw instead of carrying on. The test should report a failed send with the reason, and a bad port entry should not crash the settings update.

Right now `Work` runs `smtp.Send(message)` on the BackgroundWorker thread and catches every exception with an empty handler. `RunWokerCompleteWork` then only resets `BtnSendTestMail.Content`. So a failed send looks the same as a successful one. I still want the completed handler to run in every case and restore the button, so I'll keep the catch. Instead of discarding the exception, I'll store it in `e.Result`.

In the completed handler, which runs back on the UI thread, I'll check whether `e.Result` is an `Exception`. If it is, I'll show a `DialogMessage` built from the localized `ErrorSendMessageKey` text followed by the exception's message, with the `CaptionAttentionKey` caption. I'm choosing this over letting the exception escape and reading `e.Error`, because the comment says the catch exists deliberately so the completed handler always runs. Passing the exception through `e.Result` keeps that intent and keeps all UI work on the UI thread. On success `e.Result` stays null, so no dialog appears. The dialog is probably shown by its constructor alone, as the code is written; that still needs confirming.

The settings update currently calls `Convert.ToInt32(TxbxMailPort.Text)`, which throws on empty or non-numeric text. I'll switch to `int.TryParse` and assign `MailPort` only when parsing succeeds, so an invalid entry leaves the previous port in place. A test should check that a failing send raises exactly one attention dialog containing the exception message, and that a successful send raises none. It should also check that an invalid port string leaves `MailPort` unchanged without throwing.